Clean up redundant casts in the stage object writer. When it saves downloaded theme and character images, it writes `(image).ImageContent as Texture2D` even though the value is probably already a `Texture2D`. The extra cast adds noise and compiler/IDE warnings without changing behaviour. The wanted outcome is that the same images are still encoded and written exactly as before, just without the needless conversions. This fits a wider warning cleanup across the project.

In `StageObjectWriter`, three download callbacks follow the same pattern. Each checks `wo.NoneError`, casts `wo` to `WwwImage`, and takes `ImageContent as Texture2D`. It then calls `EncodeToPNG` and writes the bytes with `FileHelper.WriteByteIntoFile` under the stage's ThemeDatas folder. The `as Texture2D` only makes sense if `ImageContent` is declared as something wider. Dropping it compiles only if `ImageContent` is typed `Texture2D`, so I still need to confirm that declaration on `WwwImage`. The same sweep removes equivalent no-op casts elsewhere: `as GameObject` after the generic `Instantiate`, `(UnityEngine.Object)` on pool content, and `(KeyCode)` on `KeyCode.Delete`. Together these point to a project-wide warning cleanup, not a behaviour fix.

I'm removing only the cast and leaving the `wo as WwwImage` step alone. That cast goes from a base type to a subtype and is still needed. There is one edge case. With the old `as`, a null `ImageContent` became a null texture and threw at `EncodeToPNG`. Without the cast the result is the same, so null handling doesn't change. No new test is required. The existing download-and-save path should still produce the same PNG files at the same paths, and the project should build without the redundant-cast warnings.